The time entry job list cannot be built, because nothing answers the in-process request for the expression of jobs a user may register time on. The list has to start from the jobs the user is allowed to enter time on today, and by default show only jobs that have already started. A caller should be able to ask for not-yet-started jobs as well.

The time entry visualization service resolves a SqlExpression<Job> by sending a TimeRegJobExpressionRequest carrying IncludeNotStarted. It then narrows that expression by JobName and Description and selects into TimeEntryJobVisualization. In this service, the only related piece today is TimeEntryAllowedJobsSqlExpression. It already holds the access rules, so I build on it and pass null for customer, project, employee and date rather than repeat the logic in the visualization service.

I add a Get handler for that request. When IncludeNotStarted is anything other than true, including null, it adds StartDate <= DateTime.Today to the expression. A job that starts today therefore counts as started. How jobs with a null StartDate behave under that comparison still needs a check. The new using for the request namespace comes along. A test should confirm two things about the generated SQL: it carries the start-date bound by default, and it drops the bound when IncludeNotStarted is true. The test should also show that the name filters are applied on top of the allowed-jobs query.